In GamePlay, the counter that decides when level completion fires is an unnamed field called `i`. Its purpose is only clear from nearby comments. It should have a name that says it counts stay callbacks in the level-end zone, so the completion logic reads clearly and is safer to edit.

Right now GamePlay holds a private int `i` that starts at 0. In the LevelEnd stay handling, it increments on every stay callback. Completion fires once `i > 50` and `IsLevelUnlock` is still false. The count keeps rising after completion and never resets. That is fine, because the component lives for one attempt. The only problem is the name. A bare `i` looks like a loop index, and someone could reuse or reset it by mistake. I'm renaming it to `LevelEndStayCount`, with the same type, the same initial value, the same strict `> 50` comparison and the same increment position. Behaviour must not change.

The field is private, so the rename probably stays within this class. I'll still check for reflection or serialized references to be sure. I'm also doing the same kind of cleanup in MainMenu, where `l` becomes `SelectedLevel`. There the value saved to PlayerPrefs under "Level" is untouched. A test should confirm that completion still needs more than 50 stay callbacks and still fires only once.